The scraper id management code has accumulated small untidiness that makes it harder to read and review. One call keeps an unused result and converts the scraper name a second time. Id values that are already strings are converted to strings again. One block has broken indentation, so its braces are hard to follow. Nearby code has the same kind of noise, including a singleton field whose name does not match its class. I want this tidied up with no change in behaviour, so that later fixes in this area are easier to read and check.

In the method that refreshes a scraper row, `GetScraperIds` runs only for its side effect. The comment there says it may rewrite the stored row to the Renvetec id, and the scraper is then read again through `GetScraperByItemId`. The code still stores the result in a local `idsGenericItem`, which nothing reads. It also passes `ScraperNameConverter.Instance.StringScraperNameToEnum(scraper.ScraperName)` even though the method already has a `scraperName` local in scope. I will drop the unused assignment and pass `scraperName`. Before that, I need to confirm that the local is the same enum value built from `scraper.ScraperName`, and that nothing reassigns it between the two points. If the two values could differ, reusing the local would change which row is rewritten.

In the lookup by ids, each branch tests `TmdbId`, `ImdbId` or `TheTvdbId` with `string.IsNullOrWhiteSpace`, so these properties are strings. Calling `.ToString()` on them does nothing, and I will pass the values straight to `ItemByScraperId`. Because the check runs first, a null value never reaches those calls, so the result is the same. The `ScraperName.X.ToString()` arguments stay as they are, since they turn the enum into the stored name. Likewise `ZMediaDbId.ToString()` in the association code stays: `ZMediaDbId` is a nullable number, and it is checked for having a value and being non-zero before it is converted.

The association block that handles Imdb, Tmdb and TheTvdb is indented one level too deep. Its closing brace sits where the inner `if` brace should be, so it looks like the braces do not match. I will re-indent it and put the closing brace under its `if`. The logic stays identical: a missing or zero ZMediaDb id still returns null, and otherwise the id string is taken from it. I prefer a pure whitespace fix here over restructuring the guard, because mixing a logic change into a cleanup would make both harder to review.

The same pass covers a few related spots. In `ScraperNameConverter`, the singleton field is called `_scraperNameAdapter`, which does not match the class, so I will rename it to `_scraperNameConverter`. The fully qualified `Renvetec.Models.Common.ScraperName` there can become `ScraperName`, because the method body already uses the short name and must already resolve it. In the IMDb regex initialiser, `regex.Count()` on a `List<string>` can become the `Count` property. After that, `System.Linq` is probably unused there and can go. I need to check that nothing else in that file relies on it.

Since the behaviour should not change, tests should lock in the current results rather than anything new. The refresh method should still return the re-read scraper after a rewrite to the Renvetec id. Each item-type branch of the id lookup should still find items by Tmdb, then Imdb for movies, by TheTvdb for series, and by Tmdb for sagas. It should still find nothing when all ids are blank. The association path should still return null when the ZMediaDb id is missing or zero. The regex initialiser should still fall back when fewer than six patterns are given.